Several problems show up when exporting reports to ETP. Native ellipses and clipped outlines sometimes come out with the wrong fill or line style, taken from whatever was drawn before them. Embedded images can fail or corrupt once their source stream is gone. Nested clips that do not overlap leave later clipping wrong. Exported output should match what the report shows on screen.

When a new clip is pushed while one is already active and the two are intersected, only the branch that adds clipRect returns early. In the other case control falls through, and that probably pushes the unclipped rectangle or leaves the stack out of step with later pops. I want that case to push a zero-size rectangle at topRect's origin and return, so that nothing draws inside a clip with no overlap and the push and pop counts stay matched. Separately, _etpOutput.WriteEllipse is called without selecting the primitive's Brush and Pen first, and the clipped-figure path calls DrawClippedPolyline without calling SelectPen(outline). Both therefore use whatever brush or pen was current before. I'll select them right before the draw calls, the same way other primitives probably do.

For images, SysDrawing.Bitmap built from a MemoryStream needs that stream to stay alive, and here the stream is disposed at the end of the using block. I'll load a temporary bitmap from the stream and copy it into a new Bitmap before the stream closes. Tests should cover: two clips that do not overlap, where nothing is drawn and the pop restores the outer clip; an ellipse drawn after a shape with a different fill; a clipped ellipse's outline pen; and an image that gets used after the stream has closed.